The auto-scaling popup misbehaves when it is reused. After a long message enlarges it, the window stays tall the next time it opens with a short message. Each time it opens, another click handler piles up on the OK and NG buttons, so one click can fire stale callbacks several times. The NG button's handler is attached based on whether an OK action exists, not an NG action. Reusing the popup should behave like a fresh open every time.

When the popup opens, the method resets `currentLineNum` to `defaultLineNum` and calls `UpdatePopupWindow`. The window's height is not reset, though. The doc comment says the line count is reset so that the height change is measured from the default, but `window.sizeDelta.y` still holds whatever the last resize left there. I'll record the window's starting height the first time through in a field, using -1 as the "not yet captured" sentinel. On every open I'll put `sizeDelta` back to that height before updating and keep the current width. Capturing it lazily, and not hard-coding a number, keeps the value tied to the layout set in the scene.

For the buttons, `AddListener` runs on every call and nothing ever clears it, which the existing comment admits. I'll call `RemoveAllListeners` on both `okButton` and `ngButton` before adding anything. That also leaves a button with no listener when its callback is null, which is correct. I probably need to check that nothing else adds listeners to these buttons from code elsewhere, because this would wipe them. The NG guard tests `popup.OnOkButton`, so with an OK action and no NG action, clicking NG would invoke null. I'll switch it to `OnNgButton` and fix both comments. A test should open a long popup and then a short one and check that the height returns to the default. It should open the popup twice and check that OK invokes its callback only once. It should also give only an OK action and check that NG has no listener.